In the installer's setup flow, the variable that holds the located SteamVR path is named as if it were the SteamVR install folder. It actually holds the "drivers" subfolder inside it. The misleading name makes the install and existing-driver-check logic harder to read, and invites mistakes such as combining "drivers" onto it a second time. The name should say exactly what the path points to, with no change in behaviour.

Today `steamVrFolder` starts as an empty string. It is filled in one of two ways. The automatic search sets it to the first existing path that ends in Steam/steamapps/common/SteamVR/drivers under a Program Files location. If the user picks a folder by hand, it is set to `Path.Combine(selectedPath, "drivers")`. Later, `driverFolderPath` is built by combining it with `driverFolderName`, which is correct only because the value is already the drivers directory. The log messages already say "SteamVR driver folder found at", so the name is the only part that disagrees with what the value holds. That matters in the manual branch, where `selectedPath` is the SteamVR root, and a reader could easily mix the two up.

I'm renaming it to `steamVrDriverFolder` everywhere it is declared, assigned, logged and combined. This is better than adding a second variable for the root, which nothing needs, and better than changing the value to the root and appending "drivers" later, which would move logic for no gain. It is a pure rename, so behaviour, including the empty-string case when no folder is set, stays as it is. I still need to check the rest of the file for any remaining uses of the old name so the build stays clean. No new test is needed beyond confirming that it compiles and that the resolved driver path is unchanged.